The module enrolment form has a bare literal 1 in several places. It means "direct / no agent": the receipt and debit wizards, the new-invoice window, loading agent employees, and enabling the View Agent action. Sibling forms repeat the same literal, and they also compare transfer credit and debit types against a raw 6. Nobody reading the code can tell what 1 means, and if the direct-agent number ever changes, every copy has to be found by hand. The code should state what the value means, and one shared definition should drive it. Behaviour must not change.

Right now the form treats agent number 1 as if there were no agent. In the Receipt and Debit cases, the wizard's "has agent" flag is false when AGENT_NO is null. Otherwise it is AGENT_NO != 1. The New Invoice case passes a null agent when the agent is null or equal to 1. The employee fill only calls aGENT_EMPSTableAdapter.Fill when the agent is non-null and not 1. EnableOrDisableViewAgentButton disables the "Agent" item when the agent is null or equal to 1. So the literal 1 appears five times in this file, and the comments have to explain it in several places ("Agent 1 is turned into null here").

The problem is not a wrong result. The number says nothing about itself and it is spread around. The same check shows up in other forms too: the email-target choice and SetAgentIncentiveDueText both test AGENT_NO == 1. It makes sense to give that value one name and use it in every place. In the shared code, StarsDB.Codes fits, since StarsDB.Enums already holds types like FacultyType. I'll refer to it as StarsDB.Codes.DirectAgentNo. I still need to check whether that constant already exists or whether I have to add it next to the other codes. Either way its value must be 1.

I could pull a helper such as IsDirectOrNoAgent(row) out of the repeated null-or-1 test. That would also tidy these expressions. But the tests are not all the same shape. Some are "null or equal", one is "not null and not equal", and the wizards use a ternary where null gives false. A helper would force me to rewrite each condition, and that risks an inverted check. Swapping only the literal for a named constant keeps every expression exactly as it evaluates today. So the ternaries for the wizards and the nullable int cast for NewInvoiceWindow stay as they are, and only the right-hand operand changes.

The same kind of cleanup applies to transfer types. Another form compares CREDIT_TYPE_NO and DEBIT_TYPE_NO against 6 to pick the "Delete Transfer" label. Those should become casts of the Transfer members of Enums.Financial.CreditRefNo and DebitRefNo. I'll do those alongside, but this file only touches the agent checks.

On edge cases, the null agent keeps its separate path through IsAGENT_NONull, so nothing changes there. Because the constant replaces the literal exactly, agent 1 still gives false to the wizards and null to the invoice window. It still skips the employee fill, so AGENT_EMPS stays empty and SetSelectedAgentEmp picks DBNull. It still disables View Agent. Any agent other than 1 behaves as before. One thing to watch is that the constant must be a compile-time int with the same type as AGENT_NO. Otherwise the comparisons could change their typing, which matters most in the (int?) ternary. The existing comments still talk about "agent 1", and they stay accurate as long as the value is 1.

Testing should confirm that nothing changed. Set up enrolments with a null agent, agent 1, and some other agent number. For each one, check the flag passed to ReceiptWizard and DebitWizard, the agent passed to NewInvoiceWindow, whether AGENT_EMPS is filled, and whether the "Agent" view item is enabled. The results should match the literal-1 logic exactly. A simple assertion that the direct-agent constant equals 1 would also catch anyone editing it by accident.